In the subtitle list panel, the first subtitle row gets recycled and rebuilt on every refresh, so its controls are unstable. The UI script test has to aim at a second "add" match instead of plain "add". Separately, the list's scroll target and scrollbar are rewritten each frame even with no mouse-wheel input. The first row should stay put, and the script should click its "add" button directly.

The refresh loop sends a row back to the pool when its index is outside the window, past core.subtitleCount, or at or below zero. The comment says index 0 is recycled on purpose and re-created by the loop below. So row 0 is torn down and rebuilt on each pass. That probably explains why the subtitle script test uses "click add#2": the row-0 button it would want is not a stable target. I could keep the rebuild and leave the test working around it, but that keeps the churn and hides the problem. Instead I'll tighten the lower bound to strictly below zero. Negative indices, rows outside the window and rows past the current count after deletions still go to the pool, and row 0 stays bound. The comment needs updating to match.

In the wheel handling, destinateOffset, scrollbar.value and lastScrollValue are assigned from scrollOffset every frame. That happens even when GetMouseWheel returns zero, which likely overrides a pending target. I'll apply them only when wheelOffset is nonzero, so the drag-detection check below it keeps its meaning. Then the test script changes to "click add". It should pin that, after the insert and delete steps, the first row's add button is reachable by its plain name, and that the flow still completes through save and reopen.